The editor no longer builds against the current shared libraries. Several enum members it references have been renamed there: the execution breakpoint location flags, the rerun process status for errors, and a few others used elsewhere in the UI. The references need to use the current member names so the application compiles again, with breakpoint toggling and rerun error logging behaving as before.

In this file, the local helpers HasBefore and HasAfter test a flag bit on ExecutionBreakPointLocation by masking and comparing against zero. The rerun handler writes an error log entry when e.RerunStatus equals the error value of ZENLEVIO.Common.Executor.ProcessStatus. The members these refer to, BeforeExecuting, AfterExecuting and Error, are the old names. The enums now expose BeforeStepExecution, AfterStepExecution and PROCESS_ERROR, so the references fail to resolve. The fix is to point each reference at the new member and keep the logic exactly as it is. The mask-and-compare shape stays, so before and after remain independent bits. I am not adding aliases or mapping layers, because the code should follow the enum definitions directly. I should check that the renamed flags keep their separate bit values, since HasBefore and HasAfter depend on that.

Other files need the same kind of fix. ExecutionMarkerAppearance.Hidden becomes None, ApplicationStatus.Stopped becomes NotStarted, and ProgramProblemLevel.Information becomes Info. I have to confirm those are real one-to-one renames and not changes in meaning. A test should check that a before-only location toggles only the before marker, and that an error rerun status still writes the error log entry.